The MigrateChoices admin web method always reports success without doing anything. Calling it for any project, real or not, returns true and no field's choices move to the target choice table. It should perform the migration and report a result callers can rely on.

Right now the service method for MigrateChoices just returns true inside its try block and ignores sProject, iFieldID, sMigrateToChoiceTable and iDSTypeTargetChoiceTable. The true tells callers nothing. I'll make it open a CMqCenApp session on the requested project through OpenProject, passing useServerFiles as false. Then it calls MigrateChoices on CurrentProject with the three arguments, closes the project and returns the project's own result. An unknown project name probably makes OpenProject throw, so the existing catch block should turn that into a false response. I still need to check what that catch actually returns.

The test should pin down both outcomes over HTTP. For sProject=Support with field 4 going to the Regions table and target type 1, the call should return "true". For sProject=Nowhere with the same arguments, it should return "false". That confirms the project name really matters now. The test double behind CMqCenApp probably also needs to know Support as a listed project.